The Tortevio order-detail search method is hard to read. It casts the incoming `obj` to `dynamic` over and over, even though `obj` is already `dynamic`. It keeps the device IMEI and serial number in locals named as if they were encrypted, but they are just the raw values copied from the request. It also sets the item-count variable in two steps for no reason. This noise makes the method's FMIP and lost/stolen checks harder to review and slows down future work. It should read cleanly, in line with the sibling channel classes, and behave exactly as it does now.

`SearchOrderDetailsMiddleCode_Tortevio` takes `dynamic obj`, but nearly every read of it is wrapped in a further `(dynamic)` cast. That covers `SkipWarehouseInspection`, `IsFMIPStolenNeeded`, `IMEI`, `SerialNumber`, `IsManualIMEI`, `UserID`, the four `IsCustom…`/`…Customaize` flags, `IsDummyIMEI`, `EnterpriseID`, `IsWarehouse_xRequest` and `OrderDetailID`. Some casts wrap `obj` itself and some wrap the member access. Either way the expression is already dynamically bound, so the cast adds nothing. Dropping it leaves the same runtime binding, and `Convert.ToBoolean`, `Convert.ToString` and `Convert.ToInt32` resolve exactly as before. That includes the case where a member is null, which `Convert.ToBoolean` still treats as false.

The locals `encryptedImei` and `encryptedSerialNumber` are misleading. They are filled straight from `obj.IMEI` and `obj.SerialNumber` when `IsFMIPStolenNeeded` is true. Nothing encrypts them; `IsEncrypted` is set separately from app settings afterwards. Later they are written onto the last order row before the FMIP and lost/stolen calls. I'll rename them `IMEI` and `SerialNumber` so the name says what the value is.

Before renaming, I need to check that no lambda parameter or other local in the method already uses those names, since C# rejects that kind of clash. Inside the object initializer, `IMEI = …` on the left refers to the `OrderDetails` member, not the local, so the projection is fine. Inside that projection, the `f.IMEI` and `s.…` reads are member accesses and unaffected. If any right-hand side uses a bare `IMEI` or `SerialNumber`, it would silently pick up the local, so that still needs a look.

I'm choosing plain renames and cast removal over a larger reshaping, such as binding `obj` to a typed model. The method feeds `obj` back into `SearchOrderDetails` after setting `obj.IsEncrypted`, and other callers probably depend on that dynamic shape. A typed model would spread well beyond this method. The sibling channel classes are getting the same treatment. They collapse the two-step count initialisation into one line, drop `== true` comparisons, and replace vague names like `outres`, `ddh` and `normourl` with `result`, `objCommon` and `Order`. Here that means `ttlCount` becomes `var ttlCount = filteredQuery.Count;`. The branching on `i == ttlCount - 1`, the N/A checks, and the order of the `CheckLostandFMIP_Rematra` / `LostLostenDevice_Rematra` calls stay as they are.

A few edge cases have to keep their current behaviour. An empty IMEI or serial still becomes null on the row, not an empty string. When `IsFMIPStolenNeeded` is false, both locals stay empty and `isManualIMEI` stays false. The warehouse label path still uses the last element of `filteredQuery` and `Convert.ToInt32(obj.OrderDetailID)`. The `IsWarehouse_xRequest` gate and the `IsFMIPLocked` / `IsLostStolen` / zero-value PDF condition are untouched. Because every change is syntactic, nothing outside the method should need updating, apart from confirming it still compiles cleanly.

A regression test should pin down the behaviour that must not move. With `SkipWarehouseInspection` and `IsFMIPStolenNeeded` true, the last row should carry the request's IMEI and serial, with null for empty values and the manual-IMEI flag set. The custom-flag combinations should still route to the FMIP check versus the forced `Locked` lost/stolen path as today. With `IsWarehouse_xRequest` true and a locked last row, the label PDF should be saved with the request's `OrderDetailID` and the returned image attached to that row. `UserID`, `EnterpriseID` and the custom flags should also still project onto each result.